We need a fire report: when the building has to be evacuated, staff must quickly get a list of every visitor currently on site. Each row should give the person's name, company, visitor type, phone number, vehicle registration, last check-in time, hosts and visit locations. The list should be limited to chosen locations and, when requested, also to the locations configured for the fire report. It should be sortable by name, company or location. Missing data must show as blank and never cause the report to fail.

This helper class can already work out the fire report's location filter from the configured StringCollection, since GetFireFilterLocationIds returns those ids. Nothing yet turns that filter into a report of people. So I'll add a static method that opens its own BriroTo context from the connection string. It takes a FilterReport flag, a sort code (0 name, 1 company, 2 location), the fire report locations and the caller's LocationIds, and returns a list of FireReportItem rows.

I'll eager-load User.Company, User.PhoneNumbers, VisitUserType, VisitUserDates, Visit.Locations and Visit.VisitUsers.User, which keeps the row projection from lazy-loading once per visitor. Only IsOnSite is filtered in the database. The location check runs in memory after ToList. The fire filter is an IEnumerable that may be null, and keeping both Contains checks in memory avoids depending on whether the provider can translate them. The on-site set during an evacuation should be small enough for that.

Edge cases drive the projection. Company, VisitUserType and MainPhoneNumber can be null, and CurrentVehicleReg can be null, so each falls back to an empty string. A visitor with no VisitUserDates gives a null from Max over the nullable LastCheckInTime, so Time also becomes empty instead of throwing. Hosts are the visit's users with IsHost, joined with commas. Locations is the visit's location descriptions joined the same way, and the location sort uses that joined string. Any sort code other than 1 or 2 falls back to name order. Company and location sorts break ties by name.

Tests should cover these points. Off-site visitors are excluded. Visitors outside LocationIds are excluded. With FilterReport set, visits outside the fire locations are dropped, and with it cleared they are kept. Null company, type, phone, registration and check-in dates give blanks. Each sort code gives the expected order.